The device-building code for the heater, pumps, blowers and lights is harder to read than it needs to be. The heater's value-refresh callback copies each part value into a short-lived local alias and then writes through that alias. The pump, blower and light factories copy their index parameter into a second local just so a lambda can capture it. This makes it unclear which object is actually being updated. I'd like these callbacks to update and capture the real values directly, with no change in device IDs, command bytes or status readings.

Inside the heater's refresh callback stored in valueBindings[device.ID], the code reads Status into statusFrame. It then declares target, actual, state, slider and mode as copies of targetValue, actualValue, statusValue, rangeValue and modeValue. It sets text and verb on those copies and passes target and actual to setTemperature. SOLNOTECPoolPartValue is probably a reference type, so the copies are just aliases and the writes reach the real objects. That still needs a check. If it turned out to be a value type, every assignment here would go to a throwaway copy and the displayed heater state, mode, range and temperatures would never change. In either case, writing straight to statusValue, modeValue, rangeValue, targetValue and actualValue is the clearer form, though for a value type setTemperature would still receive copies of targetValue and actualValue.

The factories createPump, createBlower and createLight each copy their int parameter into pumpNumber, blowerNumber or lightNumber before building a lambda such as () => Status.Pumps[pumpNumber]. That pattern looks like the guard against capturing a shared loop variable. Here it protects nothing, because the parameter is already a separate variable for every call. A lambda capturing pump, blower or light directly sees the value for its own call, and no code in these methods reassigns those parameters afterwards. So I can drop the extra locals and use the parameter both in the item byte arithmetic (tPump1 + pump, tBlower + blower, tLight1 + light) and inside the getter.

I am deliberately not pulling the shared "copy then capture" shape out into a helper. The callers already delegate to createMotor and createRelay, and the aim is less indirection, not a new layer. The ID strings stay as they are: Pump{pump + 1}, "Blower" for index 0 and Blower{n + 1} otherwise, and Light{light + 1}. The byte offsets and the getter indexing also stay the same, so the values sent and read do not change. rangeOf(statusFrame) and the setpointTarget and setpointActual arguments are also unchanged. The callback still runs once straight after it is registered.

A test should create several pumps, blowers and lights, perhaps in a loop. It should check that each device's getter reads its own index in Status.Pumps, Status.Blowers or Status.Lights, and that each command byte is the base constant plus that index. For the heater, it should feed status frames with HeatState zero and above zero, HeatMode zero and non-zero, and isHighRange true and false. After calling the binding, it should confirm that the device's exposed values show the expected text and verb ("Heating"/"Idle", "Rest"/"Ready", "High"/"Low", "IsStatus"), and that the target and current temperatures follow TargetRaw and CurrentRaw.